The examinations test only checks the patient history inside the same service scope that saved the visit, so it can pass even when nothing was really persisted or reloaded. It also ignores the template section fields a doctor fills in, such as the head-and-neck finding. The history page is opened later, in a new request, and must show exactly what was saved: the assessment text, the template section values, the diagnosis and the prescription. The test should cover that real flow so that regressions in saving or reading back these parts are caught.

Right now the test books a visit, saves an examination with a temperature, the positive-data text, one catalogue diagnosis and an Amoxicillin prescription, and marks the booking examined. It then calls GetExaminationsByPatientAsync inside the same InTenantAsync callback, with the same service provider. Because the save and the read share a scope, and probably a DbContext, the read can be served from tracked entities and loaded navigations. It never shows that a later request sees the same data. The form's template fields are not exercised at all.

I want the test to follow the real flow. The first tenant scope prepares and saves the visit and marks it examined. A second InTenantAsync call then opens the history with fresh IExaminationService and IBookingService instances. To carry state between the two lambdas, I declare the booking, the saved examination id and the diagnosis id in the test method and assign them at the end of the first scope. I also give the save an ExaminationTemplateId, the general-practice template, which I keep as a static Guid on the class and which is probably seeded for every clinic. Alongside it I pass SectionFieldValues with a "HeadNeck" entry. The history should return that entry from visit.SectionFieldValues.

The fresh scope is likely to expose real gaps, and the other services need to change with the test. ExaminationSpecialtyService loads CustomFieldValue rows and filters on v.Definition. Without an Include of Definition, the code that later reads the definition's field name probably finds it null in a new context, so that Include has to go in. Setting Examination.Id explicitly when the entity is built probably matters too, so that the id is known before the section values are written against it. I drop the patient-name assertion from this test. Whether the history fills PatientName from a cold scope is something I still need to check on its own, and the name is not the point of this test.

The test should pin down five things when reading from the second scope. It checks that a single visit comes back with the saved id, and that the positive-data text survives. It checks that SectionFieldValues["HeadNeck"] equals "Congested throat". Finally, it checks that the diagnosis comes back with its id and ICD code J20.9, and the prescription with the medication name Amoxicillin 500. Together these show that every part of the form is persisted and read back, not just kept in memory.